After a metrics inspector is closed and disposed, it keeps following the active editor's tree: its viewer stays subscribed to the tree's add events and the part listener keeps running. A closed inspector should stop following editors at once, not whenever garbage collection gets around to it.

In Init the inspector creates a TreeEventListener with the workbench layout and itself, and the comment admits nothing ever releases it. Its only cleanup is a finalizer. That finalizer removes parent.viewer.BPTree_AddEvent from the tree's AddEvent and unsubscribes from part events. But it runs on the finalizer thread, at some unknown point after the listener becomes unreachable. The layout's part events probably keep the listener reachable anyway. So a disposed inspector keeps attaching its viewer to whichever diagram editor is activated next. The inspector's Dispose already removes its own SelectionChanged handler, which makes it the natural place for deterministic release.

I'll turn the finalizer into a public Dispose with the same body. That keeps the existing null checks on tree and parent. Then I'll call treeEventListener.Dispose() from the inspector's Dispose before base.Dispose(). I'll also update both comments.

The test should show, hide and dispose an inspector, then open and activate a diagram editor. It then reads BPTree's AddEvent by reflection. The disposed view's viewer must not appear among the invocation targets, and a null delegate must also be handled.